Report queries built from the stored SELECT/FROM/WHERE/ORDER BY fields have their parameter values pasted straight into the SQL text. A value containing an apostrophe breaks the query, and dates and numbers depend on how they turn into text. Values should reach the database as real query parameters, and existing report templates should keep working unchanged.

Right now the method joins CAMPOSELECT, CAMPOFROM, CAMPOWHERE and CAMPOORDERBY and runs Comun.Util.ReemplazarDiccionarioEnTexto to swap each @(KEY) for its value as text. It then calls SeleccionarListaDinamica with only the finished string. Everything reaches the database as literal SQL, so value formatting and quoting decide whether the query even parses. I'll give SeleccionarListaDinamica an optional parametros argument and pass it through to QueryAsync. It defaults to null, so its other callers behave as before.

In the report method I'll build a Dapper DynamicParameters. For each dictionary key that actually appears in the query, I assign a name P0, P1 and so on, and swap the placeholder for :Pn, probably matching the Oracle-style binding the connection uses. Stored templates often wrap the placeholder in quotes, so I replace '@(KEY)' first and then the bare form. A key repeated in the query maps to one bind, and the closing parenthesis keeps @(A) from matching inside @(AB). A null dictionary is treated as empty, and null values are sent as a single space. Tests should cover an apostrophe value, quoted and unquoted placeholders, a repeated key, and an unused key that adds no parameter.